The copy constructors that build GraphQL input objects from their entity counterparts, such as `_DS_EntityInputs` from `_DS_Entity`, copy fields with a convoluted null-coalescing idiom. The idiom needs explaining comments to show that it just copies every field. The constructors should read as what they are, plain field-by-field copies, so future maintainers do not misread them as conditional logic.

Today the `_DS_EntityInputs(_DS_Entity)` constructor writes most fields as `_ = this.X ?? (this.X = dsEntity.X)`. On a freshly constructed object every one of those properties is still null when the constructor body runs, assuming no initializers set them. So the coalescing check always falls through to the assignment, null stays null, and a value is copied. A comment already spells this out for the nullable value types like `UsesMarketplace` and `SentDtm`. `EntityType` is assigned directly, so the file mixes two styles for the same operation. The idiom adds nothing and invites the reader to hunt for a case where a field is kept. I'll replace each one with a direct assignment and drop the comment, because the code then says it all.

The same pattern appears in the sibling input types: `_CurrencyDescInputs`, `_AmountInputs`, `_DS_CustomerRelationshipInputs` and `_DS_OrganizationInputs`. Their doc comments describing the coalescing become "copied as is", and I'll change them in the same pass for consistency. While there, the `Select<_DS_Address, _DS_AddressInputs>(...)?.ToList()` calls can drop the explicit type arguments and the redundant second `?.`, since `Select` never returns null. A null source list still yields null. A test should pin down that every field round-trips, including nulls, and that `OrganizationTypes` remains the same reference.